In DataManager, the code that reconciles saved NPC and item data against the current definitions uses throwaway names for its working lists: tempTList, tempNTList and tempList. Anyone reading the load path has to work out what each list holds. It is also easy to mix up the task and non-task NPC lists. I'd like these lists to have names that say what they contain, namely the saved entries that are kept because they still match a definition. The behaviour of save and load must not change at all. This is a readability cleanup only.

There are three reconciliation blocks. The first takes data.taskNpcLoadData and keeps each saved entry whose key matches the nameKey of some task NPC definition from RoleManager. It collects those into tempTList and assigns the result back. The second does the same for data.allNpcLoadData against the non-task NPC definitions, matching on both nameKey and gameArea, and collects into tempNTList. The third keeps each ItemLoadData whose hashId, mapType and areaType match a mutable object's idInArea and its area's mapArea and gameArea, collecting into tempList. Every block then fills in missing entries for definitions that have no saved data. The "temp" names hide the one thing a reader needs, which is that each list holds the survivors of a filter.

I'm renaming them to keptTaskNpcs, keptNpcs and keptItems. Each "kept" prefix matches the comments about dropping stale entries, and each noun tracks the field being reassigned. I thought about a deeper refactor. The two NPC blocks share a shape and could become one generic filter with a predicate. That would change structure in a cleanup that should be a pure rename, so I'm leaving it. I also considered more exact names such as keptNoTaskNpcs, but keptNpcs lines up with the field allNpcLoadData, which holds non-task NPCs.

Each variable is local to its method, and it is declared, appended to and assigned back all within the shown blocks. So the rename touches only those spots. I should still confirm that no other reference to these names exists further down in the same methods before I finish. The loops, the break after the first match, and the fill-in passes that call GetTaskNPCLoadData and GetNPCLoadData all stay exactly as they are. The "Task NPCs match by key alone" comment is left as is as well.

No new test is strictly needed, because behaviour is identical. Load-path tests should cover the important cases. A stale task NPC entry must be dropped. A non-task NPC with the same key in two areas must keep both entries. An item must be kept only when hashId, mapType and areaType all match. Any of these would catch a slip where the wrong list is assigned back to the wrong field.